The BlockType members that mark which blocks can hold a tower are named shared111 and shared144. Those names say nothing about what they mean, so GridClicked's placement check and its comment are hard to follow. Give the range names that say it is the tower-placeable range.

Today GridClicked allows a tower on a cell when its BlockType is None or falls between shared111 and shared144 inclusive. Those enum values are 111 and 144. The comment above the check only repeats the names, so a reader can't tell why that range is allowed. The fix is to rename the enum members in BlockType to FirstTower and LastTower. They keep the values 111 and 144, so the comparison works exactly as before. I then update the check and the comment to use the new names. I'm keeping the range check rather than adding a helper or a list of allowed types. The bounds stay inclusive, which stays correct as long as every tower-placeable block value sits between them.

Renaming enum members breaks any other code that still refers to shared111 or shared144. I'll search the project for those names and update every use. Serialized data such as level files or scenes probably stores the numeric values, which don't change, but that still needs a check. A test should confirm that None, 111, 144 and a value in between still let a tower be placed, and that values just outside the range do not.